The project needs to build on a runtime that lacks some newer path helpers. The check that keeps a path inside a folder must keep working there: a sibling like "InputFiles2" must not match "InputFiles", and ".." must still be resolved.

IsPathInsideFolder builds its root with Path.TrimEndingDirectorySeparator. That helper, like Path.Exists used elsewhere, probably does not exist on the framework we need to target, so the code will not compile there. I plan to trim the end of the GetFullPath result with TrimEnd on both DirectorySeparatorChar and AltDirectorySeparatorChar, then append one DirectorySeparatorChar. This needs no new helper and keeps the sibling guard.

TrimEnd behaves differently at a root. "C:\" becomes "C:", but appending the separator gives "C:\" back, and "/" becomes "" then "/". It also strips repeated trailing separators, which is harmless here. The Path.Exists calls in other files have the same problem. Each one gets File.Exists or Directory.Exists, whichever matches what the call site expects. Tests should pin down these cases: a folder given with and without a trailing separator, a "InputFiles2" sibling, a ".." escape, mixed case, and a drive root.